When the stored source total (DCCTDC) carries floating-point residue, such as 36.900000000000006 against an ERP total of 36.9, document import treats the two as different. The import then either adds a spurious adjustment line or fails. Totals that agree to the cent should be accepted as equal.

Right now the import compares orderHeader.Total with the parsed DCCTDC using exact double inequality. Only inside that branch is the gap rounded to 2 decimals for dDiferencaTotais. So a value like 73.80000000000001 against 73.8 enters the branch even though the rounded difference is 0. That probably produces a zero-value adjustment line or a rejection, depending on how the branch handles it. The cause is that the branch condition and the amount use different precision. I'll make the condition use the same rounded difference, Math.Round(DCCTDC − Total, 2) != 0, so that entering the branch and the amount it computes agree. A tolerance epsilon would be a second threshold to keep in line with the rounding, so I'm not using one. The comment should say "by a cent or more".

The same exact comparison exists in the supplier order import (supplierOrderHeader.Total) and in the EtiCompraCab purchase path, so I'll change those in the same way. For tests, I'll set DCCTDC to residue strings such as '36.900000000000006' on CP and '73.80000000000001' on EF. The tests should assert that the ERP header total is 36.9 or 73.8 and that the EF order has exactly one line, with no adjustment line added. A genuine gap of 0.02 should still take the adjustment path.